The render helper that draws a textured rectangle is exposed as `DrawTexturRect`, a misspelling of "Texture". Every UI element, menu, map and end screen calls it by that broken name, so it reads badly, is hard to find when searching for "Texture", and invites more misspelled names. The helper should be spelled `DrawTextureRect` everywhere it is defined and called. Nothing drawn on screen should change: same rectangles, texture ids, UVs and colours. After the rename the project must build with no call left pointing at the old spelling.

The scrollbar's Draw method builds its track out of pieces. It draws a left cap, then a filled section that runs up to the centre of the cursor, then an empty section, then a right cap. Last it draws the cursor. Each piece goes through `resourceManager._game._renderUtils.DrawTexturRect`, using `ETextures.UIScrollbar` with UV rectangles given as fractions of a 64-pixel texture, or with `_cursorUVs` for the cursor. The layout math itself is fine. The only thing wrong here is the name of the helper being called.

The fix is a plain rename of the helper's identifier. I don't want to keep the old name as a forwarding alias. That would leave two names for one operation, and the typo would probably keep spreading. The helper is called from the scrollbar and also from button drawing, the end screen, the level menu, the island background, the map dots and islands, the level preview items, the tiled frame drawing and the win screen. Some of those calls pass a `Rect2` for the UVs and others pass a `Rectangle`, often through `GetRectangle()`. So the render utility class probably has at least two overloads, and every one of them needs the new name. If I renamed only some, the calls that use the other argument type would fail to compile. I still need to check the render utility file directly to confirm how many overloads there are.

In the scrollbar I will only change the method name on its five calls. The `Rect2` destination rectangles, the UV origins (0.375f and 0.625f rows, with column offsets of 0, 1 and 2 times `kBarElementWidth / 64.0f`) and the white colour all stay exactly as they are. The behaviour of the track, including the `Math.Max(..., 0)` clamp on the filled width, does not change. Other oddities in nearby files, such as the preview item reassigning `_uvs` after drawing, are outside this rename and I leave them alone.

The main risk is a call site I miss, for example inside conditional compilation or in files that seldom build. A search of the whole project for `DrawTexturRect` should come back empty afterwards. Comments and any docs that mention the old name should get the same update so the rename is complete.

There is no new behaviour to test. The real check is that the build succeeds and the old identifier no longer appears anywhere. If there are rendering snapshots or screenshots of the scrollbar and menus, they should match the previous output pixel for pixel. That would confirm the argument lists were kept and only the method name changed.